Monitor icons in the display arrangement view are not recognised as attached when they actually touch or overlap. The check only accepts overlaps whose width and height are both zero, which is backwards. Touching monitors should be detected as attached, so that dragging and snapping keep the arrangement connected.

In GetAttachments the reference monitor's RealRect is grown with ExpandByOne and intersected with each active monitor's RealRect. An icon is then counted as attached only when the intersection is non-empty and Utils.IsZero holds for both its width and height. That is the inverted condition. A monitor that really touches the reference produces a strip of nonzero size, and this check turns it away. Nothing gets added to AttachedMonitorList, and the depth-first recursion never reaches neighbours. The comment at the top of the method states the same wrong rule. I am negating both IsZero calls so that both dimensions must be nonzero, and correcting the comment to match.

The SnappingEnabled getter has the same inversion, since a tolerance of 0 means snapping is off. Its getter needs the same negation. The Contains guard stays as it is, so the recursion still ends. A test should check that a touching rectangle, intersected with the expanded panel, counts as attached and a distant one gives an empty intersection. It should also check that IsZero accepts 0.005 and rejects 10.